The data definition for a dimension's statistics node carries only a few facts, ending with whether the field is non-nullable. It does not say whether the node stores values in a dictionary, how large that dictionary is, what value type the statistics saw, or the average stored field length. Consumers need these details for analysis and display.

The class in IxbeDor.Insight.DataDefs is a WCF-style data contract. Each public property carries [DataMember], and the last one today is IsNotNullable. The missing facts are whether the node keeps the dimension's values in a dictionary, the dictionary's entry count, the value type seen in the statistics, and the average stored length of the values. I'll add them the same way, as auto-properties with [DataMember], so they serialize like the existing members. The type is a nullable TypeCode because "unknown" has to be told apart from a real type. For average length I use 0 to mean unknown, and I document that in the summary instead of making the int nullable.

Older serialized payloads won't contain these members. On deserialization they should fall back to their defaults: false, 0 and null. A test should round-trip an instance through the data contract serializer with all four set. It should also deserialize an older payload that lacks them and check that the defaults come through. Whatever code fills in the node from the statistics still has to be updated to set the new values; I need to look for where that happens.